In the room-load print output, a category's total row appears even when that category wrote no room rows. It happens once any earlier category in the same zone has written rooms. Totals should appear only for categories that actually list rooms, so the printed report is not misleading.

Inside the per-category block, the code counts the zone's rooms by iterating BM.DocData.Rooms filtered by zone.ID. isExistSubZone gets set when rooms are written, and then gates the category total. The flag is never cleared between categories. As the current comment admits, once one category has written rooms, every later category in that zone also prints its total, even an empty one.

The fix is to clear isExistSubZone to false at the start of each category, next to where count is reset to 0. I prefer this to deriving the gate from count, because count may be incremented under different conditions than those that set the flag, so it could diverge. I also need to update the comment above the check. A test should cover a zone where one category has rooms and a later one has none, and check that only the first gets a total. It should also confirm that a category with rooms still prints its total.